Loading the clan league table with validity checks lets a reward row whose DivisionGrade is missing from the grade list slip through. That cause is not collected with the other validation failures. Such a table should fail to load, and the failure report should name that grade along with every other cause.

In the validity pass, each entry in container.DivisionReward is checked against divisionChecker. When the grade is missing, the cause text is appended to `message`. The checks on the rewards themselves feed `preFailMessage`, and that variable is probably what decides whether the load fails and what the caller sees. So an unknown grade in ClanLeagueReward is either dropped or only informational, and the table loads with a reward tied to a grade that does not exist. The fix is to append this cause to `preFailMessage` instead. Then it accumulates with the other problems rather than short-circuiting, and the caller gets one complete list. I still need to check how `message` and `preFailMessage` are combined after the loop, so the cause is not reported twice.

A test should load grades 1 and 1 (a duplicate) plus a reward for grade 7. It should include bad I, S and H reward IDs next to valid ones. It should assert that TryLoad returns false and that the message contains the DivisionGrade:7 cause together with each of the other causes. A valid table should still load cleanly.